When native code calls an entity member such as setColorIndex, setColor, entityColor, setColorId, setTransparency or setPlotStyleName on a managed AEC object (for example a layout curve or a mask block reference), a managed override of that member is skipped and only the base implementation runs. Subclasses cannot customize these entity properties. Native calls should reach the override, with the arguments the host passed.

The director callbacks for the entity color and property setters, such as SwigDirectorMethodsetColorIndex__SWIG_0, call base.setColorIndex(...) and its siblings. In C# a base call is non-virtual, so when a class like the test's Curve overrides setColorIndex, a callback from native code binds straight to the parent implementation and the override never runs. The comments say this was done on purpose, to stop a callback from re-entering its own director method. The cost is that these members cannot be overridden from managed code at all. I'll call through a cast to OdDbEntity instead, as in ((OdDbEntity)this).setColorIndex(...). That is a virtual call, so it dispatches to the most-derived override. I'll also reword the comments that describe the old base-call behavior.

The same pattern repeats in several generated wrappers: the AECDbMaskBlockRef file, the shared director block, and a variant that uses fully qualified TD_DbCoreIntegrated names. All of them need the same edit. The ownership flags stay as they are: ID arguments are wrapped with ownership true, and color and transparency arguments with false. The re-entry concern still needs a look. If no override exists, the virtual call may return to the native side, and I should check that this does not loop.

The test gives Curve an override of setColorIndex that returns eOk plus colorIndex when doSubents is true. It then invokes callback slot 61 with (5, true) and expects 5. That result shows the override ran and that both arguments arrived unchanged.